Three Android SDK problems need fixing. A Play tap before the VK SDK has finished initialising freezes the game until it is ready. A "gameSilent" answer from the SDK turns sound and music on instead of off. A successful payment hands the caller the error description where the SDK's own order number belongs. Each should behave as the SDK means, and a platform test should keep all three fixed.

In MenuEvents.OnPlayButtonClicked there is an empty while loop on VkSDKInit.mSdkInitializeFinished, so a tap before the SDK is ready spins the main thread. The plan is to return early instead and let the player tap again, rather than queue the tap. In VkSDK's onFinish handling, IsMusicEnabled takes the raw FC_SILENT value, so it must be negated before it feeds SFXEnabled and MusicEnabled. The paid branch passes FC_ERR_DESC as the last callback argument, and FC_SDK_ORDERNO is the key it should read.

The new test in PlatformTests needs all three pinned. For the freeze, I run the tap on a Task and wait up to 5000 ms, which needs System.Threading.Tasks. I set the flag back to true right after the wait, before any assert, so that with the old busy loop the spinning thread ends rather than hanging the run. Then I check the window has not become MainMenu. A second tap plus closing the sign-in panel should reach MainMenu. For silence, I send onFinish to the VkSdk object with errCode 100 and gameSilent true, and assert neither music nor SFX stays enabled. For payment, I have the test's AndroidJavaClass answer paid, call VkSDK.Instance.Pay for "gem_60", and check that the callback's third value is "standin-order-1".